At airports near the user, offline helicopters on their pads have no turning rotor, even for models that lack one. Pushbacks happen with no tug at the nose, so the aircraft appear to reverse on their own. Giving an offline aircraft a callsign can also hang the traffic step forever once every four-digit number for a prefix is in use. The wanted result: a helicopter gets its rotor object on the pad, a pushback shows a tug that stays at the nose while the aircraft turns and goes away when the pushback ends, and callsign assignment always finishes.

Right now `AttachRotor` returns when there is no SimConnect session and otherwise does nothing. The tug-attach path has only its early exit, which clears `attachedObjectId` and returns. `TurnTug` checks for a null airliner or session and then stops. The end-of-pushback handler returns when `attachedObjectId` is 0 and otherwise does nothing either. The hooks are all in place, but nothing ever gets created, moved or removed. `SetOfflineCallsign` has a separate problem: it loops while `!unused` and draws `rnd.Next(10000)` each time. When all 10000 numbers for a prefix are taken, it never exits, and it stalls the per-second offline loop.

To fix the callsign, I cap the loop at 10000 draws. If none of those draws is free, the last one is kept even though it is a duplicate, and I update the doc comment to say so. Random draws won't necessarily hit every free number within 10000 tries, so a duplicate can happen slightly earlier than a full walk of the range would allow. A guaranteed end matters more here than a perfect search. The null-prefix behaviour stays the same.

For the rotor, I create the rotor object with `AICreateSimulatedObject(RotorModel, …)` under `DATA_REQUESTS.ATTACH_AI_OBJECT`, and I queue the helicopter on `AttachToAiFiFo` so the reply's object id can be matched back to it. I reuse `AddRotorDlg.RotorPosition` so the placement follows the same shift and pitch math that the rotor dialog uses for `shiftX`, `shiftY`, `shiftZ` and `shiftPitch`, instead of writing it a second time. The latitude, longitude and heading come from `startLocation`. The altitude comes from the pad, which is `departureGate` or else `arrivalGate`. If neither exists, I fall back to 0, which is an edge case that will probably put the rotor too low.

For the tug, I use the same create-and-queue pattern with `current.tugmodel`. It goes `TugDistanceFeet` ahead of the aircraft, converted to nm through `Definitions.NmInFeet`, with its heading reversed so it faces the aircraft. Before the aircraft moves, `currentLoc` can be null, so the position and heading come from the departure gate point in that case. The initial altitude is set high with `OnGround = 1`, on the assumption that the sim puts the object on the ground. `TurnTug` recomputes the nose point from `currentLoc` and moves the tug with `SetDataOnSimObject` on `REPOSITION_STRUCT`. The heading there goes in as radians, because that struct is what the rest of the repositioning code uses. It skips the update while the id is still 0, meaning the create reply has not arrived yet, or while `currentLoc` is null. At the end of the pushback, I remove the tug with `AIRemoveObject` under `REQUEST_GENERIC_REMOVE` and zero the id. Zeroing the id happens even without a session, so the old id is never reused.

Some of the supporting pieces live elsewhere. `RotorModel` and `TugDistanceFeet` are defined in the new offline-traffic partial of `MainDialog`, and `AddRotorDlg` gains its rotor-position definition. The `ATTACH_AI_OBJECT` reply handler still needs a look, to confirm it dequeues from `AttachToAiFiFo` in order and stores `attachedObjectId`. I also need to confirm that `REPOSITION_STRUCT` is registered with fields in the order `repositionStruct` expects.

Tests should cover three things. With every number for a prefix already taken, `SetOfflineCallsign` has to return. The tug has to be placed `TugDistanceFeet` ahead of the aircraft with a heading 180° from it, for both the gate-point case and the `currentLoc` case. After the pushback ends, `attachedObjectId` has to be back to 0, and `TurnTug` has to do nothing while the id is 0.